The path data class still works with its own coordinate point type, while anchors and the rest of the data model use the shared point type for positions. Because the two disagree, path points and anchor points cannot be handled the same way, and the new tests for saving, reopening and copying paths cannot compile against the path class. A path's point list should use the same point type as everything else. Its reading, writing and cloning should behave exactly as before, so existing path files still open and save unchanged.

Today `Path` keeps `_coordinates` as an `ObservableCollection<Coordinate>` and exposes it through `Coordinates`. Its read routine takes a count and then calls `Coordinate.Read` that many times, and a count of zero or less reads nothing. Its write routine writes the count and then calls `Coordinate.Write` for each point. Both the constructor and `Clone` create collections of `Coordinate`. Anchors are built from `Coords` values, and the tests build path points with `new Coords(...)` and read back `X`, `Y` and `Z`. So the path's point list has to hold `Coords` too. Otherwise the model has two point types for one idea.

I will change the element type in each of these places, switch the read and write calls to `Coords.Read` and `Coords.Write`, and keep the `version` argument as it is. I don't want an alias or an adapter that maps between the two types. That keeps two names for one thing, and callers would still have to convert between them. The serialized layout does not change: still a count followed by the entries. Anything that binds to or enumerates `Path.Coordinates`, such as UI templates, converters or editing code, probably names `Coordinate` and still needs a look.

Tests should round-trip a path through `Write` and `Read` at version 1 and check that the coordinates and anchors survive. They should check that a path whose unk1 is 1 writes 16 bytes and reads unk2 and unk3 back as -1. They should also pin down that `Clone` gives the copy its own lists, so adding to the copy's list leaves the source's list untouched. The points themselves are still shared, since the clone copies references.